The self-scheduling settings list ten actions, but Scheduling, RescheduleAndLocationChange and Cancellation are only other frontends' names for Schedule, Change and Cancel. An admin can allow one name and forbid its twin, so the two frontends disagree about what a customer may do. Customers can also see redundant action buttons, for example after redeeming a voucher. Each action should exist once, with one permission and one label, and each should still be reachable under both names.

Right now SchedulePermitType has ten separate values. The config form builds one SelfSchedulingPermitForm for each value, so the admin gets ten rows. A permit saved for Scheduling has no link to the one saved for Schedule. The label switches give RescheduleAndLocationChange its own singular and plural text. ValidTandemOrderItemForm groups Scheduling with the change cases, which require a date, while Schedule is always true. So the "same" action behaves differently depending on which name a frontend uses.

I want the three frontend names to be aliases with the same numeric value as Schedule, Change and Cancel, not a mapping layer that keeps separate values. With aliases, `p.Type == enumValue` matches both names, and existing `or` patterns keep working. The knock-on effects are these. Enum.GetValues returns the duplicated values, so the form needs Distinct to show seven rows. The switch arms for RescheduleAndLocationChange become duplicates of Change and must go, so that name falls back to the Change label. In ValidTandemOrderItemForm, Scheduling can no longer sit in the date-required arm, and it takes on Schedule's always-true behaviour. GiftVoucherGeneration and SchedulingWithoutCredit move up to new numeric values. I still need to check how permits are persisted, in case stored integers depend on the old order.

Tests should pin down two things. The config form should render exactly seven "Allowed" rows. After redeeming a voucher, the only enabled button should be "Schedule".